The script generator escapes text for Inno Setup and NSIS literals in many places, and each place repeats the same inline replacement by hand. The rules for quoting should live in one spot that every generator can share. Then a fix or a new call site cannot drift from the others, and quotes in captions, titles, items and RTF stay valid in the emitted scripts.

Today, for Inno Setup, each caption, RTFText, page title, subtitle, control text and list item is passed through Replace("'", "''") right where it is formatted into a Pascal literal. On the NSIS side, titles, subtitles, control text and combo and list items each use Replace("\"", "$\\\"") before going into a double-quoted string. The ScriptPr base class already holds the shared PlatformAsString helper, and the other generator code already calls into ScriptPr. So I'll put two static helpers on ScriptPr: InnoString, which doubles single quotes, and NsisString, which writes each double quote as $\". I'll update the class summary to match. Static methods keep the calls short inside ScriptPr subclasses, and other code can reach them as ScriptPr.InnoString.

The behaviour must stay exactly the same, so each helper does only the replacement that was written inline before. I don't add other NSIS escapes such as $ or $\n, because that would change the output. Every inline Replace in the page-creation and control-building code needs to become a call to the matching helper. A test should pin the outputs: "it's" becomes "it''s" for Inno, and a"b becomes a$\"b for NSIS. It should also confirm that text with no quotes passes through unchanged.